The offline ad handler finishes a rewarded video in the same call that shows it. So the reward, audio restore and hide all happen before the show call even returns, and the "watching an ad" state is never visible. Real networks report completion only after the player has watched. The handler should report completion on a later frame, so game code and tests see the in-between state.

Right now ShowRewardedVideoAds checks the preload, marks the video used, calls OnAdAudioStarted and raises OnRewardedVideoAdShow. Then, in the same call, it raises OnRewardedVideoAdResultComplete, calls OnAdAudioFinished and raises OnRewardedVideoAdHide. Anything that sets a watching flag on show and clears it on hide flips both ways inside one call. The reward is also granted before the caller's click handler returns. A real network would never behave like that, so code that only works under this instant ordering goes untested.

I'll move the complete, audio-finished and hide steps into a coroutine that yields once with null. That is the smallest delay that still splits show from finish. A timer would make tests depend on wall-clock time. A single frame can be stepped on purpose. I need to check that this handler is a MonoBehaviour that can start coroutines, and that it is not disabled mid-ad, since that would stop the finish from ever firing. The failure path for a video that was not preloaded is unchanged. The reward test must now assert that VideoAdHandler.WachtingAd is true after the click. It then steps one frame and checks that the gold went up by 45, that the flag has cleared and that no video is available any more.